The subassemblies take their warning texts and output display names from a string table, but no tests cover that wiring. A wrong lookup or a missing entry would go unnoticed until a user sees a blank label or an odd warning in Civil 3D. I want tests that pin the non-positive width warning on the divided lane and its fallback geometry, the display names of the undivided lane outputs, and the loader's failure on an unknown string number.

Only tests are needed here. The production side probably already reads message and display-name text from a string table through a non-public static LoadString on a ResourceLoader type in the C3DCzechSubassembly assembly. I want three tests. The first draws DividedLaneOutsideSuperCSY with Width=-1 and expects exactly one error. It must be at Warning level with the text "Width must be greater than zero; the default value is used.", and the ETW point must sit at offset 7.75, which shows the default width was really used and the run did not just stop. The second draws UndividedLaneOutsideSuperCSY, takes the double parameters with Output access, expects 12 of them, and checks that each DisplayName equals its Key. That catches an empty or wrongly numbered entry.

The loader is internal, so I reach it by reflection instead of making it public just for tests. One known number, 1500, should give "Daylight Surface". An unknown number such as 4242 should throw. Because Invoke wraps the exception, the test expects a TargetInvocationException whose InnerException is a Win32Exception. That fixes the rule that a missing string fails loudly rather than giving an empty string. I still need to confirm that the table has no entry for 4242 and that the output count of 12 matches the subassembly's current definition.